The incoming-transfer quantity in the stock summary counts every transfer since the movement start date, including transfers whose header is flagged as quarantined. This makes stock figures per warehouse and criterion look higher than the quantity actually available. Quarantined transfers should be left out of this total.

The subquery sums dettra.qt_t joined to ligtra and groups by destination and source warehouse and by no_critmod. It filters only on lt.date_tra >= DateDebutMvt and on the requested no_critmod list. The outer filter then keeps rows where no_magasinc matches mag.no_magasin, so the sum feeds the incoming quantity for each warehouse. Nothing in the query looks at the transfer header, so quarantined transfers count like normal ones. The quarantine flag lives on enttra, which is probably why it is ignored.

I add a join from ligtra to enttra on no_enttra and a condition that et.quarantaine = 0 in the WHERE clause. Because the condition sits in the WHERE clause, the left join acts like an inner join. Lines with no header, or with a NULL quarantaine, drop out of the sum. That is probably fine, but I should check that quarantaine is never NULL in existing data. I should also check whether other transfer sums in this query need the same filter. A test should show that a quarantined transfer into a warehouse does not raise its incoming quantity, while a normal transfer does.